After a game ends and the main menu comes back by itself, the play canvas sitting behind it may be pressable. Its pick page could take clicks meant for the menu. Only Play, Options and Quit should respond until the player presses Play.

The scene builder in Scenes makes the play canvas and its pick page active behind the main menu. It relies on the menu to keep that canvas non-interactable until Play. The catch is that the menu probably does this in its Show. When the scene loads again after a game, the menu is already showing without Show having run. So the play canvas's CanvasGroup likely keeps its default interactable state, and its buttons are live behind the menu. Rather than force Show to run on that path, I'll save the play canvas's CanvasGroup with interactable set to false. That is the same state Show leaves it in, so both paths start alike, and Play still enables it as before.

The menu test that returns from a game already checks that the menu is showing. I'll extend it to gather every active, interactable Button and read its child Text. It should assert that the labels are exactly Play, Options and Quit, in that order. FindObjectsOfType order could bite here, so that needs a look if the test proves flaky. The existing code comment needs updating to explain why the canvas is saved non-interactable.